When a model code has more than one engine-code mapping rule, the VIN engine lookup can apply the wrong rule. It reads characters at the first rule's position, then accepts any rule whose input matches those characters, even a rule meant for a different position. For example, XYC becomes XYB and returns the wrong engine. Only a rule written for that position should apply, so the lookup returns the engine actually stored for the code.

Today the provider takes the substring of engineCode that starts at mappers.First().position and has the length of that first rule's input. It then picks the first mapper whose input equals that substring, and it never checks the candidate's own position. With two rules for one model code, Q→W at position 0 and X→B at position 2, the VIN WVWXYC gives the engine code XYC, which puts X at position 0. The first rule does not match, but the X-at-2 rule does by input alone. Its output B is then used to rewrite the code, probably at its own position 2, which turns XYC into XYB and returns engine BAC instead of BKS.

The smallest fix is to require the candidate's position to equal the first mapper's position, as well as matching the input. I could loop over every rule and check each at its own position, but that changes what "first mapper" means. It could also apply several rewrites, and the existing tests around stored versus raw lookups don't ask for that, so I keep it narrow. The comment about running past the end of engineCode still holds, because the substring call is unchanged. The test adds a "3E" model with both rules and engines stored for XYB and XYC. It asserts that WVWXYC12345678901 yields BKS, so the X is no longer remapped at the wrong position.